Closing the export form while an export is still in progress sometimes leaves the worker thread running, and it then goes on touching the closed form and raising errors. Closing mid-export should reliably stop the worker from using the form, whatever state the worker is in.

Today both places that stop the export worker test `exportThread.ThreadState.ToString()` against the string "Running", and only then check `exportThread` for null. That fails in two ways. The thread is dereferenced before the null test, so a missing thread throws, and the surrounding catch quietly absorbs it. Worse, the string only equals "Running" when no other state flag is set. A worker blocked waiting on the form, or probably one flagged as a background thread, reports a different string. In those cases it is never suspended and keeps reaching into the form after it closes.

I will put the null test first and use `IsAlive`, which is true for every live state, whether running or waiting. I prefer it to testing `ThreadState` flags with a mask, which would need each state named. Both sites get the identical condition, and the `Suspend` call and clearing of `exportThreadStart` stay as they are.

A test should close the form while the worker is mid-export and assert that no error escapes. The test helper's thread-exception handler now ignores only the Mono double-buffer paint glitch, so any other error the worker raises against the closed form still fails the test.